The core device library has renamed its public types and its core namespace from the Insteon prefix to the Gallalix prefix. The TouchLinc configuration code still refers to the old interfaces for devices, channels, gateways and addresses, and it still reaches the core through an alias to the old namespace, so it no longer builds against the current library. Please move this code onto the library's current names. Behaviour must not change: the settings file, the naming of TouchLinc channels, the IOLinc detection and the pruning of inactive devices should all work exactly as they do today.

Right now the TouchLinc config class keeps its TouchLinc and HouseLinc gateways as IInsteonDevice fields and takes them as constructor parameters. Device lookups go through a file-level alias, IInsteonCore, that points into the ZennoNor.Gallalix.InsteonCore namespace. IInsteonChannel is used wherever a group's UserName gets set or cleared, and GetElementType takes an InsteonAddress. The library now exposes IGallalixDevice, IGallalixChannel, IGallalixGateway and GallalixAddress, with the core entry point under GallalixCore.IGallalixCore. So this is a mechanical rename, and it has to leave the logic alone.

I could keep the old spelling working by pointing a using alias at each new type. That keeps the edit small, but it leaves a stale vocabulary in place, and it disagrees with the sibling UI files, which call GallalixCore.IGallalixCore.GetActiveDevice directly. I'll drop the IInsteonCore alias and qualify the calls the same way those files do. The old alias probably won't resolve anyway if the InsteonCore namespace is gone, and another file is dropping its using for it.

Several call sites depend on conversions and signatures that I need to check in the library rather than assume. The pruning loop over Devices passes a raw string id to GetActiveDevice. SaveDevice does the same and then hands the string to GetElementType. The comment there says a conversion on the address type turns strings into addresses. GallalixAddress therefore has to keep an implicit conversion from string, or an overload that takes a string. Otherwise those calls fail to compile, or they pick up a different overload. The other files cast explicitly with (GallalixAddress) and call GallalixAddress.FromString, which points to the conversion still existing, but I'll confirm it. That comment still names InsteonAddress, but I'll leave its wording as it is.

Some things outside this file have to line up too. Common.RoomWithDevices is enumerated as KeyValuePair<string, List<IGallalixDevice>>, so its declared type has to change with it. Common.IsIOLincDevice has to accept the new device type, and GetChannel on the gateway device has to return IGallalixChannel when given a byte group id. GetCurrentGateway and GetGatewayDevice are used in GetAllItemsWithGroupId, so they need to keep their shapes. The other UI files, RoomItems and the grid selection control among them, take or expose the device and channel types, and they are moving in step. I'll look over the remaining consumers of this class's constructor and of GetAllItemsWithGroupId to be sure nothing still passes the old interfaces.

No behaviour should move. A missing HouseLinc is still caught so the config builds without it. Null checks on _touchLincGateway and on the channel returned by GetChannel stay as they are. Devices the core no longer reports as active are still removed, and IOLinc devices still end up with type 2. The channel names keep their " (device)" and " (scene)" suffixes, along with the newline and "&#x0a;" replacements. Names that only carry the old word, such as the InsteonDevice property and the insteonDevice local variables, don't affect compilation, so I'll leave them alone.

For tests, the first bar is that the project compiles with no reference to the old namespace. After that I want a few checks with stubbed core lookups. A settings file that lists an inactive device should come out with that device's node removed. An IOLinc device should be classified as IOLinc both when the address comes from a string and when it is given as a typed address. Saving a device or a scene should set the matching TouchLinc channel's UserName with the right suffix, and removing it should clear the name back to empty. GetAllItemsWithGroupId should still return items when the gateway device lookup throws.